In the warrant/CBBC quote query, the call (认购) and put (认沽) radio buttons filter the wrong way round: choosing 认购 returns the bear certificate and 认沽 returns the bull one. Each option should return its own kind of instrument, so users get the quotes they asked for.

When the where clause is built, the query form maps rbnGGGou to Direction='P' and rbnGGGu to Direction='C'. That is backwards. The test's own fixture shows the right mapping: 认购 should pick the bull certificate "81 67890" and 认沽 the bear one "81 68001". So the fix is to swap the two letters, with 'C' for rbnGGGou and 'P' for rbnGGGu. The direction clause is built the same way as before; only the letter each button maps to changes. The spacing inside the two strings differs slightly. That is harmless, so I leave it.

The existing form test stops after an unfiltered query, which returns both ids. I am extending it to loop over both radio buttons. Each pass checks one button, clicks btnQueryStock again and asserts that reqQuotes holds exactly one item with the expected id. The query probably runs asynchronously, so before each reselection the test has to wait for the button to become enabled again, or the clicks could overlap.